When GetText handles several pieces in one call and one of them is English, every later piece in that call is treated as left-to-right. Those later pieces lose their normal leading handling in convertPart, and SubString reverses their run order. Each piece should instead start from the direction the caller passed in.

GetText loops over codeInfo and processes each piece. Within a piece, when isEnglish is true, mSetIsLtrText is set to true. Nothing resets the flag before the next piece, so it leaks. The existing comment even says this: the flag stays set for the rest of the call, disables the leading branch in convertPart, and reverses run order in SubString. An English fragment therefore corrupts the RTL pieces that follow it.

The fix is to reassign mSetIsLtrText from the isLtrText argument at the top of each loop iteration. I'm not removing the assignment inside the English branch, because it still has to reverse run order in SubString for the rest of that piece. I'll also change the comment so it says the flag now lasts only until the next piece. A test should pass an English piece followed by an Arabic or Hebrew piece with isLtrText false, and check that the second piece comes out the same as when it is processed alone.